The OCSP check accepts a "Good" answer even when the responder's nextUpdate has already passed or its thisUpdate is far from the current time. A stale answer should be rejected, so the query returns an error and no outdated "Good" status is trusted.

Right now the single response handling checks the certificate ID and then reads the status straight away. ValidateThisUpdate and ValidateNextUpdate exist but nothing calls them. They are also wrong if called as they stand. Both compare against DateTime.Now, while the times in the OCSP response are probably UTC. ValidateThisUpdate also subtracts ticks and compares the result directly to MaxClockSkew, which reads as milliseconds. That would make the allowed skew ten thousand times smaller than intended.

I will call both checks right after ValidateCertificateId and before GetCertStatus. A stale response then throws before any status is used. I will switch both to DateTime.UtcNow and scale MaxClockSkew by TimeSpan.TicksPerMillisecond. I'm reusing the existing helpers rather than adding new date logic. A null NextUpdate stays allowed. The test should build a Good response whose nextUpdate is a day in the past and assert that Consultar returns OcspStatus.Error.